The page commands disagree on where the navigation notification names come from. Some use Common, others UICommand, ViewServiceManager, AppFacade, UIMessage or UINotifications. They should all go through the single holder the UI layer listens on, so that back and show-view requests reach it consistently.

In QFriendDataCommand the back click sends Common.UI_BACK_LAST_PAGE, and the settings click sends Common.UI_SHOW_VIEW with "QFriendSet" before passing the friend data along with DATA_CHANGE. Other commands use other owners for the same idea: UICommand, ViewServiceManager, AppFacade, UIMessage, UINotifications. Having several names for one notification makes it unclear which one the view side actually registers for, and any owner that drifts or goes away breaks navigation for that page. I'm standardising on UIMediator's UI_BACK_LAST_PAGE and UI_SHOW_VIEW, since that is the class that handles them.

The order matters in this file. The show-view has to stay ahead of the DATA_CHANGE send, because the settings view must exist before it receives its data. The sibling commands need the same rename, and any leftover uses of the old owners still need a check. A test should confirm that back and QFRIENDSET clicks send UIMediator's names, in that order.